Under Mono, the extension fails when the host loads series or when it asks to show the database browser. It calls Dispatcher.Invoke, and Mono does not implement that method. Loading series and showing the database need to work under Mono, as they already do on .NET. This also lets the extension be driven end to end by tests run on Mono.

Today both paths marshal to the dispatcher thread unconditionally. The series-loaded path calls _dispatcher.Invoke with a SeriesLoadedDelegate and keeps the returned Exception in result.Exception. The show path calls Invoke with a ShowDatabaseDelegate. Invoke blocks until the delegate returns. If the caller is already on the dispatcher thread, Invoke just runs the delegate directly. On Mono, though, Dispatcher.Invoke is not implemented, so these calls fail there. When the calls come in on the dispatcher thread, as they probably do in the Mono test setup, the marshalling is not needed anyway.

So I'll check _dispatcher.CheckAccess() first. When it is true, I call _database.SeriesLoaded(tscol) or _database.Show() directly, which is exactly what Invoke would have done on that thread. Otherwise I keep the Invoke call. The Exception result must still end up in result.Exception either way. The existing catch blocks stay as they are. Calls from another thread still go through Invoke, so they would still fail on Mono; I'm not handling that case here. Tests should drive the read path and the browse handoff end to end and check that the series and its attributes come back.